Loading an encrypted asset bundle can leave the temporary wrapper bundle loaded if reading its main asset or decoding its bytes throws, for example when the main asset is missing or is not a TextAsset. A failed decryption also currently goes straight on to create a bundle from null bytes. Failed loads should release the wrapper every time and fail cleanly, so memory is not leaked and later loads still work.

Right now both the method that opens the outer encrypted bundle and DecodeEncryptedMultipleAssetBundle follow the same pattern. They create a wrapper AssetBundle, cast its mainAsset to TextAsset to read the bytes, and only then call Unload(true). If the cast fails, or mainAsset is null, or DecodeEncryptedMultipleAssetBundle throws partway through, the Unload line never runs. The wrapper then stays loaded. That leaks memory and can probably block a later load of the same bundle. Separately, Decryptor.Instance.Decrypt may return null, and that null goes directly into AssetBundle.CreateFromMemoryImmediate.

I'll wrap the byte extraction, plus the nested decode in the outer method, in try/finally, so Unload(true) runs whether or not something throws. I could catch the exceptions and return null instead, but that would hide real failures from callers. A finally block fixes the leak without changing what gets reported. In the inner method the wrapper is still unloaded before the inner bundle is created, as the existing comment says. A null from Decrypt now returns null early, the same way a failed CreateFromMemoryImmediate already does, so callers need no new handling. I still need to check that Decrypt's contract really allows a null result. Tests should cover three cases: a wrapper whose main asset is not a TextAsset still gets unloaded and the exception still propagates; a null decrypt result gives null; a valid bundle still loads.